When several buses are in the scene, the ones not being driven still react to shared game events. A door opening on the driven bus can end the passenger exit phase too early, because any idle bus with no passengers also signals that exit is done. On restart, every bus jumps to the garage spawn point, and a bus that was never selected gets its engine and trailer poses zeroed. Pressing platform-out or platform-in twice in a row also miscounts the button state. Only the driven bus should respond, and platform presses should count only real state changes.

Every Vehicle subscribes to the same GameEvents, so each handler runs once per bus in the scene. In GameEvents_OnVehicleDoorOpen, any vehicle whose _currentPassangers is 0 calls PassengersExitEnd. Idle buses are probably empty, so the exit phase can end before passengers on the driven bus have left. GameEvents_OnGameRestart moves every vehicle to garage.spawnPoint. For a split rig it also writes currentLocPosFront and currentLocPosBack into the engine and trailer. Those values are only saved when the vehicle is selected, so a bus that was never chosen gets zeros. I will gate the door handler on isActive and return early from the restart handler when this is not GameController.GetInstance().currentVehicle. Unsubscribing idle vehicles would also work, but it means tracking selection changes. A guard at the top of each handler is smaller and cannot get out of step with the selection.

The PLATFORMOUT branch checks only that platform is not null, then crossfades and increments buttonPressed on every press. The PLATFORMIN branch has the same check. Two outs in a row count twice, and an in with the platform already closed still runs. I will add a private bool, _platformOut. Out runs only when it is false and sets it; in runs only when it is true and clears it. buttonPressed then moves only on a real change, and the animation is not replayed. I still need to check how PLATFORMIN adjusts buttonPressed. I also need to check whether a restart or a vehicle switch should reset the flag, because a platform left out before a restart may leave the flag out of step with the animation.

Tests should cover three cases. A door opening on an inactive, empty bus must not fire PassengersExitEnd. A restart must leave non-current vehicles where they are. Two PLATFORMOUT presses in a row must change buttonPressed only once, and a PLATFORMIN with the platform already in must do nothing.